When a record is selected and saved as a numerário, the handler creates a ZalroLixEntities context and never disposes it. Each click leaves a database context and its connection resources hanging until garbage collection. The context should be released as soon as the operation finishes, including when it exits early or fails.

The handler first checks that a row is selected and shows "Nenhum registro selecionado" if not. After that it builds a new ZalroLixEntities, reads the "id" cell of the focused row with int.Parse into codigoSelecionado, and goes on to save. It ends by showing "Numerário cadastrado com sucesso!". Nothing ever disposes the context. The entities context holds a connection and change-tracking state, so repeated clicks pile up undisposed objects. If int.Parse or the save throws, cleanup is even less predictable.

I'll wrap everything from the context's creation to the success message in a using block. The context is then disposed on normal completion and when an exception leaves the block. This is simpler and safer than calling Dispose manually in a finally. The early return for no selection happens before the context exists, so it needs nothing. I'll keep the existing body as it is. A test should confirm the context is disposed after a successful save and after a failing parse.